The bosses in the built stages are flat: each is one body that moves, shoots and takes damage, and nothing about it changes as its health drops. The small enemies just fly straight down. Boss fights should change as the fight goes on. At half health the boss's hit area should get smaller and a piece of its armour should drop away. At a lower threshold another part should shift into view, and a companion piece should trail it. The gun should visibly kick when it fires. Small enemies should have some motion of their own, so the stages feel alive.

Right now the boss branch of the enemy builder gives the enemy a straight-down generator, an `ActionBoss` or `ActionStageBoss` depending on whether `no` is even, and a `Shooter` that fires a fan of 8 shells every 2 seconds. `Shooter`'s result is thrown away. The other enemies get only a line generator, and number 2 also gets a small shooter. None of the event-driven action components that react to vitality are attached anywhere, so a boss at 10 % health looks and behaves exactly as it did at full health.

I'll build the boss out of parts, each reacting on its own. The gun recoil hangs off whatever `Shooter` returns, which I'm chaining on as the shooter object. At half vitality the body's circle collider switches to a smaller radius. An armour child with its own sprite and trigger collider disappears at that same point. At 0.3 a wing child slides out, renders above the body and goes half transparent. An option child follows the wing's transform. The whole boss also gets a heartbeat scale. Every vitality reaction needs the same two settings, `_ActionEventType` set to `VitalityRate` and the `_VitalityRate` value. Rather than repeat that pair on five components, I'll add a small generic `AtRate<T>` helper that adds the component, sets both and returns it for further setting.

The thresholds are the edge cases. The wing's move, sort order and alpha all have to fire at the same rate, or it changes in pieces, so all three go through the helper at 0.3. The armour's collider is a trigger like the other hit areas, and it vanishes with the armour. For the small enemies, number 1 gets a ping-pong scale and number 3 rotates at 90, both attached outside the boss branch.

The stage test should pin down the moment the body shrinks, not just that it shrinks. I'll grab `Enemy23`'s Body collider, watch its radius while health runs down, and record the gauge value at the first frame the radius falls below 1.5. That value should land between 0.4 and 0.5. The existing checks still have to hold: the gauge falls monotonically, effects appear, and the stage-clear and boss-leave events come in order. The probable reading is that the body's starting radius is at least 1.5; I'll check that before relying on the cut-off.